The request framing for controller commands ("CMD", the four-digit command number, the body, a carriage return, and an extra carriage return when the framed length lands on 63 modulo 64) is written out twice inside the send loops. Nothing outside this class can produce the exact request text for a command. A new message class for the controller's text API needs to build and check requests byte for byte as they go on the wire. I want that framing available as one public, static piece that the send paths and other code share, so the two can never drift apart.

Both send loops do the same thing to each message. They cast the entry to DXMProtocol and build a StringBuilder with AppendFormat("CMD{0:D4}{1}\r", TXCommand, TXMessage). If the length modulo 64 is 63, they append one more "\r". Then they write the result back into TXMessage before sending. The first loop calls DXMTransmitRecSync with a delay of 2 and the second passes its delay parameter, but the framing is identical. Because it is copied, any fix to the padding rule has to be made twice. It also cannot be reached from outside, and the new DXMMessage class, whose doc comment says requests are framed by DXMProtocol, needs to agree with it exactly.

I'll pull the framing into a public static method that takes the command number and the body and returns the framed string. Both loops will then assign its result to TXMessage. I'm deliberately keeping the side effect of overwriting the caller's TXMessage as it is, along with the comment that resending the same object frames it twice. Changing that would alter behaviour for existing callers and is a separate decision. Static fits because the framing depends on nothing but its inputs and touches no connection state. Callers can then produce a request without opening a comms interface.

The edge cases to pin in tests are the ones the comments describe. Command 103 with an empty body must give "CMD0103\r", eight characters. A body that brings the framed length to exactly 63 must come out at 64 with two trailing carriage returns, and the same at 127 to 128. Lengths of 62 and 64 must get no extra return. Command numbers below 1000 must be zero-padded to four digits. A null body probably formats as empty under AppendFormat, which is worth asserting. The per-message cast and the error handling in the loops stay untouched.